The test comments in the Lhmy tests, and in the other test classes, begin with tracker codes such as "issue 12 T55-T59", "T57, T56" or "F2, F14". These tags mean nothing to someone reading the tests and will go stale. The comments should describe only the behaviour each test checks, so they stay readable without the tracker.

The comments above LhmyTests and its facts open with labels like "issue 12 T55-T59", "T57, T56:" and "T58, T59:", followed by a plain description of what the test checks. Examples are the floor reset waiting for VIP1, the sweep costing 10 diamonds a floor, and the shop refresh costing 15 diamonds. The description already carries the meaning, so the labels add nothing a reader can use. I'll strip only the leading tag and its colon and keep the rest of each sentence word for word, so no behaviour statement changes. I won't rewrite the prose around it.

The same prefix habit runs through BattleResultTests and probably other test classes, so the cleanup should cover them in the same pass to keep the style consistent. That includes inline comments like "J28, T74:". Nothing executable changes. The attributes, names and bodies stay as they are, so there is no new test to add. The only check is that the suite still compiles and runs unchanged.